The parameter dialog raises a request for current camera values once a second for as long as it is open, even when no camera uses auto exposure or auto gain. In that case nothing changes on its own, so the requests are pointless traffic. The dialog should only ask for current values when at least one camera has an auto setting.

Right now the constructor sets up refreshTimer with a one-second interval, and its Tick handler is a lambda. That lambda invokes EvtRequestCurrentValues with a RequestCurrentValuesEventArgs built from viewModel.GetCamerasWithAutoSettings(). It does this on every tick, even when that list is empty. Only cameras in auto exposure or auto gain change their values by themselves, so an empty list means the subscriber gets a request with nothing to refresh. Depending on the handler, it may still do some work for it.

I'll move the handler into a named method, RefreshTimer_Tick. It fetches the list once and raises the event only when Count is greater than zero. I'm keeping the timer running rather than stopping it. A user can switch a camera to auto while the dialog is open, and checking on each tick picks that up with no extra wiring. I'll also update the timer's doc comment to match. Count is what I'm relying on, so I still need to confirm the return type of GetCamerasWithAutoSettings. A test should check two things: no event fires when no camera has an auto setting, and exactly the auto cameras are passed when some do.